In the supplier-invoice export service, the two local variables used to update the DDT header record have misleading names. One is called `up`, which says nothing. The other is called `fornitoreTestaViewModel`, which suggests a supplier header even though it carries the DDT's VAT and total. Both should be renamed to say what they hold: the header fields and the computed totals. This is for readability only, with no change in behaviour.

The method builds a `DocumentoDiTrasportoViewModel` named `up` and sets payment id, customer code, warehouse code and the current date on it. It passes that object to `Db.updateRecord` against the "DDTTesta" table, filtered by `NumeroDDT` equal to `idTradeDoc`. Later it builds a second instance, `fornitoreTestaViewModel`, with only `Iva` and `Totale`, computed from `calcoloIva` and `calcoloTotale`, and writes it to the same row. Neither name describes its role. `up` reads like an abbreviation for "update", and the second name points at a supplier when the object really holds the DDT totals. A reader can easily take these for unrelated records.

I'll rename them to `ddtTestata` and `totaliDdt`, which follows the Italian naming used elsewhere in the file. I'll update every use inside their own blocks, including the `updateRecord` calls. I'm not restructuring anything, such as merging the two updates into one or touching the string-built WHERE clause. Those would be behavioural changes, and this task is only about clarity.

Both variables are local, so no other file is affected. I still need to check that neither new name clashes with another local already in scope in that method. Because behaviour doesn't change, no new test is strictly needed. Any existing test of this export should still find the header row updated with the same payment, customer, warehouse, date, VAT and total values as before.